A RatingSet parsed from its stored string reports ratings through the indexer, but its named properties such as Rapid do not refer to those same parsed objects, so code that reads the properties sees different ratings. Both views should agree. The Alpha2 board font's left-border glyphs, one per rank, should also map back to the border marker 'I'.

In the RatingSet constructor, each part of the db string is parsed into an EloGlickoRating in array, and an empty entry is filled with new(""). The indexer over Zeitkontrolle.ZkTyp reads from that array. Bullet, Blitz, Rapid, Classical and Untimed are never set from it, so they drift from the indexer. The simplest fix is to assign all five from array once it is filled, in ZkTyp order: indices 0 to 4. Keeping one source avoids copies. In the test, Assert.Same on rs.Rapid against rs[Rapid] checks identity, not just equal values, which is what catches a stray separate instance.

In the same test method I also cover ChessAlpha2Adapter. The right border is already tested, but the left border's per-rank glyph is not. Rank 7 is a good probe: converting GetLeftBorder(7)[0] back through GetPieceForFontChar should give 'I'. If it does not, the adapter's reverse mapping probably still needs a look.